When channel 0 is selected, the status read for item 103 goes wrong: the channel is not treated like channel 1, and updating the status monitor can fail with an out-of-range index. Separately, QTC1 devices below version 512 (before V200) never record their version in the same place as newer devices, so the V200 check misjudges them. Both should work consistently.

In the item-103 read, only szCHNo == 1 takes the base address of item 103, although the comment there already says channel 1 and channel 0 should both use it. Channel 0 probably falls into another branch and picks the wrong address. After the read, Mon1_StateFlag is indexed with szCHNo - 1, which is -1 for channel 0 and will throw. I widen the condition to include 0 and map channel 0 to monitor slot 0, the same slot as channel 1. I don't want to change the zero-based index for the other channels, so a special case for 0 is the smallest fix. A test should read channel 0 and confirm that it uses Com_Kmk[103] and writes Mon1_StateFlag[0] without an exception, and that channel 1 behaves as before.

In the version check, RD_VER_number below 512 writes QTC42Ver, while 512 or more writes QTC42Ver_CheckFlg. Any code that reads the check flag for older devices probably sees a stale or default value. The older branch should assign QTC42Ver_CheckFlg = _QTC42_BeforeV200, and the comment should be updated to match. I still need to look at whether anything depends on QTC42Ver being set here. A test should check the flag for version values of 511 and 512.